Several local variables in this file have placeholder names that say nothing about what they hold: tempDate2, tempDate1, _test, _height, _height2 and _height3. The worst case is in the logo multi-binding, where a binding called _height actually passes the Image element itself. Anyone reading or changing the converter wiring can easily get the order or meaning of its inputs wrong. The variables should be renamed so that each name describes its content, which makes these bindings and the date formatting easier to maintain. Runtime behaviour must stay exactly the same.

The date block takes dateText.Text and strips spaces, dashes and colons into tempDate2. If the original text is at least 8 characters long, it parses the first eight remaining characters as yyyyMMdd with the ko-KR culture into tempDate1. It then writes a Korean long-form date into dateTextEdited. Neither name tells the reader that one holds the bare digit string and the other the parsed date. I'll call them strDateDigits and dateMedia. The str prefix matches names already used in the class, such as strImagePath. I'm leaving the logic alone, including the length test on the unstripped text, because this is a naming-only change.

In ArticleImageData, both the constructor and the method that builds tempImage create a Binding on "strImagePath" with the CheckArticleImageLocalPath converter and call it _test. Its real role is the image path binding, so _imagePathBinding it is. The two sites should use the same name, since they do the same thing.

The logo code is where the names actually mislead. The MultiBinding gets four child bindings in a fixed order: the logo path from fennevelArticle.ParentArticle, an empty-path binding whose Source is the Image (so the converter receives the Image object), dImageHeight, and dImageHeightRatio. They are currently named _test, _height, _height2 and _height3. A reader would reasonably assume _height is a height value, but it is the element. I'll rename them _logoPathBinding, _imageBinding, _heightBinding and _heightRatioBinding. The same renaming applies to the clone path inside the if (!bExLogo) block, where the empty-path binding points at tempImage instead of image.

The main thing to get right is the order of the Bindings.Add calls. CheckLogoImageConverter reads its values by position, and the comment says they arrive as path, Image, height, ratio. Each renamed variable has to be added in the same slot as the one it replaces. That is easy to check because the declarations and the Add calls sit next to each other in the same sequence. Sources must not change either: the logo path still comes from ParentArticle, and the others from this or the image.

These are all locals inside their own method bodies. The clone block declares its bindings inside the if scope, so nothing outside those scopes can refer to them. No other file needs to change. I'm not touching any class members, properties or binding path strings such as "dImageHeight", because WPF resolves those through reflection and renaming them would break the bindings. Only C# local identifiers change. Each new name must not collide with other locals in the same method, which the compiler will catch.

Since behaviour is meant to be identical, the existing behaviour is what a test should lock in. A dateText of "2024-01-05 10:30" should still produce the Korean "2024년 1월 5일" form followed by the weekday. Text shorter than 8 characters should leave dateTextEdited untouched. The article image should still bind through CheckArticleImageLocalPath. The logo converter should still receive, in order, the path, the target Image (the clone, not the original, for the copy), the height and the ratio.